The billing DAO code no longer builds against the current shared library. The two percentage-variation updates on TempCompCA for entities 1 and 2 pass some arguments by parameter name: perTypeFrance to szRenvNbreSQLDouble, and perEndExceptErrSql and pereQUOTED_IDENTIFIER to ExecuteRequeteSqlSvrADO. Those names probably no longer match the library's declarations. The calls need to compile again and still produce exactly the same UPDATE statements and error handling, so the comparison report's percentages do not change. Similar breakage in other report classes is being cleaned up at the same time.

This method computes a variation for each entity, for example dblVarEnt1 = dblSomFact1 - dblSomFactPerPcdte1. It then builds an UPDATE on TempCompCA that sets tccPourcVarEntite1 (and tccPourcVarEntite2 in the second block) to dbo.lfGIRenv100Pourcent() times the variation divided by the previous-period total. Both numbers are formatted by szRenvNbreSQLDouble with the currency decimal count from lRenvNbreDecimalesForMonnaie(), a false third argument, and the French-format flag set through the named argument perTypeFrance: true. The statement is filtered by szRenvQryWhereTempCompCA and run through ExecuteRequeteSqlSvrADO. That call passes EnumAffDialogException.Yes positionally and the other two options by name.

The compile errors come from those named arguments. A C# named argument has to match the declared parameter name exactly, so a renamed parameter breaks every caller that uses the old name, even when the position and type are unchanged. The related edits elsewhere point the same way. Named arguments such as blnPositiveNegative, bRuptQry and bQryCollaFact are being turned into positional ones, and several enum members are being renamed, for example EnumIntervalDate.DAY to Days and the EnumFiltreProLfa and EnumGrdLivre values. So the library's surface has probably moved and its callers have to catch up.

I could rename each named argument to the new parameter name. But that ties this code to names that have just proved unstable, and the rest of the cleanup passes these flags positionally. So I pass them positionally too: false, true to szRenvNbreSQLDouble, and EnumAffDialogException.Yes, EnumEndPrgException.Yes, EnumQUOTED_IDENTIFIER.No to ExecuteRequeteSqlSvrADO. The values stay the same. Only the way they bind changes.

Positional binding has one trap, and I have to check it before relying on this. A named argument can skip optional parameters, so perTypeFrance: true may not have been the fourth parameter. Another caller of szRenvNbreSQLDouble in the codebase passes blnPositiveNegative: false right after a value, a decimal count and false. I still need to confirm from the current signature that the fourth parameter is the French-format flag. If it is the sign flag, the true would go to the wrong option, and the decimal format or sign handling in the generated SQL would quietly change. Likewise, ExecuteRequeteSqlSvrADO must declare its end-on-SQL-error parameter fourth and its QUOTED_IDENTIFIER parameter fifth, with nothing optional between them. Both entity blocks use the same pattern, so I fix them the same way. Any other caller in the project that still uses the old parameter names will need the same treatment.

A test should check the exact SQL text produced for known inputs. For instance, take a variation and a previous-period total with fractional parts, and assert that the decimal separator and precision of both operands match what the report produced before. It should also cover the case where only one entity's update runs, because the comment says one entity can be updated while the other is not. Finally, it should confirm that a failing statement still shows the error dialog and ends processing, which shows the two exception options still bind to the right parameters.